Values read from the controllers do not come from the reply that was just received. Wherever a read succeeds, the numbers stored in DataRD are taken from the communication object without the reply string the read returned, so the screen can show wrong or stale values. This affects the multi-item reads, the single-item read and the read that polls every controller. Each stored value should come from the reply of the read that produced it, because these values are what the operator sees and acts on.

In the item-reading paths, the reply from the controller lands in szRet. The code then extracts each data field with _task.PCA1Com.GetNData(null, n) and converts it with API.ConvHexToInt into a short for DataRD. The reply it has in hand is never passed in. What GetNData does with a null source still needs a look. It probably falls back to some buffer held inside PCA1Com, which need not match this reply, especially when several controllers are polled one after another. The same pattern shows up in the key-operation-request register read, which fetches into sRs and then calls GetNData(null, 1).

The fix is to pass the actual reply to GetNData in each place: szRet in the two loops over szDataNo, in the single read, and in the per-controller loop that fills RunItemArr, and sRs for the register read. I could instead make GetNData's null case reliable, but that would keep a hidden dependency on shared state. Passing the string makes each conversion depend only on its own reply. The loops still index fields as i + 1 and the single reads use field 1, so the field numbering stays the same. Other GetNData(null, …) calls in the project probably deserve the same check.

A test should feed a known reply for a multi-item read and confirm each DataRD key gets the matching field. A second test should do this with two controllers in a row and confirm the second controller's value is not the first controller's.